When a drawing tool such as the rectangle is chosen again but nothing has been drawn yet, and the main window then loses focus, an extra undo step appears. Undo should only record real edits. Losing focus with an idle tool should leave the undo history as it was.

The main form's Deactivate handler (MainFormController.mMainForm_Deactivate) calls ControlPanel.DoFormDeactivedEvent. That path probably asks the active drawing tool to finish or cancel whatever it is doing. When the tool has no drawing in progress, it still seems to push a command onto CommandManager, and UndoCommandCount goes up even though the design has not changed. I need to look at how DoFormDeactivedEvent and the tool's finish or cancel logic decide whether to create a command. The fix belongs there: commit only when a shape is actually being drawn or edited. Filtering in the undo queue would be the wrong place, because it would hide the cause. I also need to make sure that deactivating in the middle of a real draw still records that draw as one step.

The test draws a rectangle and checks that the undo count is 1. It then selects the rectangle tool again, fires the deactivate event, and checks that the count is still 1. It watches the count through CommandQueueChanged and unsubscribes in a finally block so other tests are not affected.